The private helpers in MDTPRMMap that look up the native struct pointer for a managed element (grid, bus, line, switch, transformer, path, battery, UPS, inverter, load section, thermal load, the generator types, diesel tank) have meaningless four-letter names like afhe, afhf and afhg. Anyone reading the public get_Native* accessors can't tell what they call without jumping to each definition, and the helpers are easy to mix up. The helpers should have names that say what they find, so the map code reads plainly. Lookup behaviour must not change.

Every helper in this part of MDTPRMMap has the same shape. It is a private unsafe static method that takes a managed key and a Dictionary from that key type to the matching Utilities handle. It returns null when the map is null, when the key is null (checked through a cast to object, so no overloaded equality runs), or when TryGetValue misses. Otherwise it returns handle.Value, which is a pointer to the NativeLayouts struct. Only the element type differs from one helper to the next. The names run afhe, afhf, afhg and on through afhu, and nothing about them says which type each one serves.

The readability problem shows in the other file. Lines such as get_NativeLine returning afhg(mappedTo, _lMap) only make sense once you look up afhg. Worse, get_NativeBus and get_NativeNode both call afhf, because the bus helper takes a Node key and a Bus is passed to it. With opaque names that sharing is invisible. Once the helper is called after the bus struct it returns, the sharing is plain to see.

I'm choosing a plain rename, FindNative followed by the element name, so names like FindNativeGrid, FindNativeLine and FindNativeUps match the get_NativeGrid, get_NativeLine and get_NativeUPS accessors that call them. The code itself suggests a bigger step: all these bodies are identical, so one generic helper constrained on the handle type could replace them. I'm not doing that now. Each handle type exposes Value as a different pointer type, and a generic over unmanaged pointers would need either a shared interface on the Utilities handles or some casting. That is a design change, not a naming fix, and I want this step to carry no behaviour risk. For the bus helper I'm naming it after the struct it returns, not the Node key it takes, because the struct is what callers care about.

No bodies change. The null-map guard, the object-cast null check on the key and the TryGetValue fallback all stay as they are, so nothing new happens for an unmapped element or a missing dictionary. The methods stay private and static with the same parameter lists. Because they are private, the only call sites should be inside the partial class MDTPRMMap. The accessor file holds the get_Native* methods, and every reference there has to move to the new names in the same change. I still need to search the other partial class files for any remaining afh-prefixed calls, including the thermal load, diesel, gas, solar, wind and hydro getters further down that file, so the build doesn't break.

The compiler is the main check here. A missed call site is a build error, not a silent fault. I also need to keep each pairing of helper, map field and key type exactly as it was. For example, _nMap stays with the bus lookup, _swMap with the switch lookup and _uMap with the UPS lookup.

A test should check that each get_Native* accessor still returns the pointer stored by its matching set_Native* call. It should also check that each accessor returns null for an element that was never mapped and for a null argument. get_NativeBus and get_NativeNode should give the same pointer for the same bus, which shows they still share one lookup.